In ActionsMultiscan, the two loops that run over the chosen towers after a multiscan finishes use a local variable called `array`. The name says nothing about what it holds, which makes these methods harder to read and review. The locals should have descriptive names. Behaviour must stay exactly the same.

Both methods copy `chosenTowers` into a local `Tour[] array`. Each then loops over it and, for each `Tour` it visits, calls a method on `Camps.jeremie` with the tower's `ID_universel`, `fromForcedSuperCombine: true` and `TowerTypeAttack.NonHumanXanatif`. The generic name hides that these are the selected towers. Renaming the local to `towers` in both places makes the loops self-explanatory. I keep the local copy instead of indexing `chosenTowers` directly. That avoids any chance of changing behaviour if the field were reassigned during the calls made inside the loop. The rename is only a readability fix.

The loop bounds, the calls and the return values (`true` in the first method, `false` in the second) all stay as they are. The first loop starts at index 1 and the second at 0. I am not touching either, but the difference probably deserves a separate look. No other code refers to these locals, so nothing else has to change. Existing tests for the multiscan execution paths should pass unchanged.